The loop in Syncfusion.Calculate that joins space-separated words into multi-word named ranges tracks its state with two booleans called `flag` and `flag1`. Those names say nothing about what they mean, so anyone reading or debugging this logic has to trace every branch to work out what each one controls. That is error-prone in a loop with this many interlocking conditions. The variables should have names that state their purpose, and the nearby comments should use those names. Formula parsing must behave exactly as it does now.

The method walks the formula text character by character and builds `checktext` and `newtext`. One boolean, `flag`, turns true once a token is treated as a name. A token counts as a name when `TryGetNamedRange` finds it, or when it is non-empty and is not a cell reference, not a `LibraryFunctions` entry, and does not parse as a double. The second boolean, `flag1`, turns true when a library function name follows such a name. That stops later words from being joined onto the name, and the next `)` clears it. The existing comments already explain this, but they have to refer back to the opaque identifiers, which makes them harder to read than they should be.

Nothing is broken in behaviour. The problem is comprehension. The conditions are long compound expressions, and in several branches `flag` and `flag1` are the deciding terms: the join-next-word branch, the branch for a cell containing `:`, the library-function branch, and the two trailing-space and empty-cell checks. Someone reading `flag && !flag1` cannot tell at a glance that it means "a name has been seen and we are not inside a function call that follows it."

I'll rename `flag` to `isNameFound` and `flag1` to `inFunctionAfterName`. These names describe the state each variable records, and both are visible from the comments and the assignments. I thought about a larger cleanup: pulling the repeated "is this token a name" predicate into a helper, or replacing the two booleans with a small state enum. That predicate appears twice with identical text, so a helper is tempting. But either refactor would touch evaluation order, and the `out valuetext` and `out outvalue` side effects are shared across branches. It would also widen the review. A pure rename carries no behavioural risk, so I'll keep it to that.

The edge cases here are about leaving nothing behind rather than logic. Every read and write of both variables has to be renamed: their declarations, the assignment inside the first name check, the compound condition in the join branch, the `:` branch, the library-function branch, the reset on `)`, and the two final `else if` checks on spaces and empty cells. Missing one would not compile, so the compiler catches any omission. I also need to update the two comments that name `flag` and `flag1`. If I don't, the comments will point at variables that no longer exist. The other locals (`newtext`, `valuetext`, `cell`, `outvalue`) stay as they are.

No other code changes. These are locals in one method, so nothing outside it can refer to them. The public surface of the calculation engine stays the same.

For tests, existing formula tests should pass unchanged. If coverage is thin here, I'd add cases that pin down the behaviour this loop exists for. A multi-word named range used in a formula should be joined correctly. A name followed by a library function and its arguments should not swallow the function's argument words. A range containing `:` after a name should be kept together. A plain cell reference or number should not set the name state. Those tests would guard any later refactor of this loop, which the rename makes easier to attempt.